The desktop client keeps its data only in the local database. Changes made on one machine never reach the user's other machines, so staff on different clients see different customers and documents. The data has to sync through the server for each user account, per client.

Today the program's startup reads the settings file, sets the Jet connection string, loads staff rights and the system options, and then opens the main form. Nothing it knows (user ID, logged-in staff, local machine ID, server address) is passed to any sync layer, so there is no identity for the upload and download calls. I am putting the sync code under MELNOZO.DateSynchronization. At the end of Start, once the settings are loaded, I initialise ClassDSParameters with those values. Doing it inside Start rather than in Main means the tests can switch between client A and client B just by calling Start with a different settings file. They can then check that ClassDSParameters.serverAddress comes from that file.

The background worker, ClassWaitThread, gets started in Main just before the form runs, never from Start. That keeps tests that call Start from spawning threads. Tests should pin down the behaviour end to end. After an upload from A, the server should report the new rows as pending for B. A download on B should bring them into B's database, and B's own edits should travel back.